When the sound settings screen or the totals settings screen is opened and then closed without saving, it seems to leave a database transaction open. Anything written afterwards, such as a newly added user, then belongs to that open transaction, and a later rollback can silently undo it. Closing either screen unsaved must leave the database with no open transaction, so that later changes are stored at once.

My guess is that FormSoundSetting and FormSyukeiSetting start a transaction when they load, and end it only on the save path. Closing without saving leaves the transaction on the shared CDataBase instance. Until now the test setup hid this by calling rollback at the start of each test, so a leak from one screen never reached the next test. I am dropping that safety net from the setup. A screen that leaks has to fail its own test instead of being quietly cleaned up. I also make the screen-opening test close its group and user forms explicitly, probably so that their close handling runs as well.

The fix belongs in the forms' close handling, not in the tests. Each screen should end its own transaction when it closes, whatever the outcome. The test opens each screen, shows it and closes it. On the sound screen it also sets the commit field first; what that field does still needs a look. The test then adds a user with a distinct idm and calls rollback directly. It asserts that GetUserId still finds the user, with the screen's type name as the message. If a transaction had been left open, the rollback would erase that user.